After the pension providers service stores a new database version in its own SQLite store, the call reports 0.0.0 and not the version that was just written. Callers that check or log the result get a misleading answer. Setting the version should give back the version stored, and a test should guard that behaviour.

The extension SetDatabaseVersion in PensionProviders.AppServices.Persistence writes the Version through WriteSingleton, but only when neither the repository nor the version is null. It then returns a fresh new Version(0, 0, 0) every time. Its doc comment even states that it always returns 0.0.0. The fix is to return the version argument. I could read the singleton back from the store, but that adds a round trip and a dependency on the read path, and it fails in the null-repository case. Returning the argument keeps the null guards as they are. With a null version the method returns null, and callers calling ToString on that would probably need a look. The doc comment also has to change.

SQLiteRepository, Version and PersistenceExtensions are internal, so the test in Pensions.Tests reaches them by reflection. It loads the assembly and finds the three-parameter SQLiteRepository.Create. It builds the repository on a database file in the test folder, passing a CommandResults and null. It constructs Version(1, 1, 0), invokes the non-public static SetDatabaseVersion, and asserts that the result's ToString is "1.1.0". The repository is disposed inside a using block.